When the FM12 module configuration fails to load with a SOAP fault other than "Application", the error is only logged. The user sees nothing, and whatever DataSet the form already holds is bound again as if the load had worked. In the I/O event mapping, a data source with no mapping falls back to I/O 1 instead of being treated as unmapped, so events can land on the wrong property. Non-Application load failures should be shown to the user as errors and leave the current data untouched. Unmapped data sources should change nothing.

In the load error handler, the exception is logged and parsed with SoapExceptionParser. Only an "Application" error code has handling of its own: it disables saving and reloading, nulls _configuration and shows an information box. Any other fault falls out of the catch, and the rest of the method rebinds whatever DataSet is still held. So the user never learns that the load failed, and stale data is presented as if it were fresh. I'll add an else branch that shows errorInfo.ErrorMessage with an Error icon and returns at once. That keeps the held data as it is without rebinding it. I'll also update the comment to match.

GetBindingNumber starts from 0 ("binded to Io1"), so a missing _dataSourceDataView or no mapping comes back as I/O 1. Its comment says -1 only for an unknown id. I'm making -1 the single "unmapped" value by setting it as the initial value. That is cleaner than adding another sentinel or special-casing 0, because 0 is a real position. The callers then need a look. EventAdded used to depend on setting BindingSource.Position to -1 and getting back no current row. That is brittle, because a BindingSource may clamp a negative position instead of clearing Current. An explicit early return on a negative value is clearer. Other callers of GetBindingNumber probably need checking too, in case they treat 0 as a valid default.

Tests should cover three things. A non-Application SOAP fault must show an error and leave the existing bindings untouched. The Application path must behave as before. Also, GetBindingNumber must return -1 when there is no data view or no matching row, and EventAdded must then leave every I/O row unchanged.